The firmware-communication code in this class works, but it is hard to read and review. In the buffer encoder and decoder, loop variables have names like index1, index2, bitCount and temp that do not say what they hold, and bitCount does not count bits at all. Several methods copy a value into a local only to return it or pass it on, and one stores a result that is never read. I want this code tidied so each name matches its role and dead locals are gone, with no change at all to what is sent, received or returned.

This is a readability pass, so my first rule is that nothing observable changes. The encoder and decoder turn payload bytes into six-bit characters. DecodeBuffer reads from inBuffer starting at position 1, because position 0 is the response code, and stops at the first zero byte. EncodeBuffer packs three input bytes into four output characters. GetEncodedLength predicts how long a reply will be. Everything else touched here is a single method where a value goes through a local for no reason.

The main cause of confusion is naming. In DecodeBuffer, index1 walks the input and index2 walks the output, and the two are easy to swap when reading. I am renaming them to inIndex and outIndex. The return value becomes outIndex, which makes it plain that the method returns the number of decoded bytes. In EncodeBuffer, bitCount is really the step within a four-character group. It goes from 0 through 3, is set to -1 in case 3, and is then incremented back to 0. So I am calling it step. In GetEncodedLength, temp holds decodedLength % 3 plus one when it is non-zero, and remainder says that better. The comments already in these methods describe the same steps and stay as they are.

The other edits fold away temporaries. PollAvailability keeps a status local only to return it, so it can return MBVFirmwareGetStatus() directly. The try/catch stays in place, including the rethrow of ThreadAbortException, so exceptions behave the same. The string-sending helper can pass _TextEncoding.GetBytes(str) straight to SendBufferWithAck. The code that writes to _Session can pass Encoding.ASCII.GetString(buffer, 0, length) directly, and that write still comes after _Session.Flush(). In the RUN_FIRMWARE retry loop, nackValue is assigned and never read. I am dropping the variable but keeping the SendCommand call, because the call itself is what matters: it sends the command and fills buffer and bufferLength through out parameters. An alternative would be to start checking that return value. That would change the retry behaviour, though, and it belongs in a separate, deliberate change rather than a rename pass.

The edge cases are the ones where a rename could slip. In EncodeBuffer, the trailing check must still be step > 0. That check is what emits the leftover character when the last group is incomplete, so one byte still becomes two characters and two bytes become three. In DecodeBuffer, the loop must still start at position 1, still stop at a zero byte, and still return a short count when the last group is partial. Evaluation order is not a concern when I inline these expressions, because each one is used exactly once and immediately.

Alongside this, the flash-protocol code in the related file is getting the same kind of cleanup. Literal command bytes such as '#', '!', 0xCC and 0x33 become named command values, and the repeated retry count of 4 becomes a shared constant. That code also drops an unused string local and a redundant cast. I keep both cleanups free of any change in behaviour.

Tests should fix the current behaviour in place before and after the change. An encode-then-decode round trip should cover payloads of 1, 2, 3 and 4 bytes and a larger buffer. The expected character counts should be checked, including the one- and two-byte leftovers. GetEncodedLength should return 7 for 4 bytes and 172 for 128 bytes, the values worked out in its comment. DecodeBuffer should be checked to skip the response code at position 0 and stop at the first zero byte.